The cross-promotion code hard-codes the "two levels before LevelNrRequired" offset and the player-prefs key strings for the last promotion ID and view count in several places. If one copy is changed without the others, they drift apart. Each value should be defined once and shared.

In CrossPromotionManager, the LevelEnded handler calls VerifyPromotionsToHandle when the farthest unlocked level equals Config.LevelNrRequired - 2. In the base class, VerifyPromotionsToHandle bails out when GetFarthestUnlockedLevelNr() is below Config.LevelNrRequired - 2. These two checks have to agree, or the trigger fires at a level the gate rejects. The same applies to the literals "CrossPromotionManagerLastPromotionID" and "CrossPromotionManagerLastPromotionViews". They are written by the debug command handlers and by WaitForSelectPromotion, and read back on a fresh start. A typo in any one copy would quietly break rotation across sessions.

I'll add named constants in CrossPromotionManagerBase: REQUIRED_LEVEL_THRESHOLD, LAST_PROMOTION_ID_KEY and LAST_PROMOTION_VIEWS_KEY. The derived manager can then use the threshold directly. The key values must stay byte-identical so existing saved prefs still load. The behaviour should be unchanged. A test should confirm that verification still runs at LevelNrRequired - 2 and that a saved promotion ID and view count are restored after a restart.